The message boxes in the CyroTro.WinForms helpers use the framework's Application.ProductName as their title bar caption. That value comes from assembly metadata, so dialogs can show a caption that is not the name the app presents to users. All information, warning, error and yes/no confirmation dialogs should carry the application's own product name, so they match the rest of the UI.

Today ShowMessage, ShowWarning, ShowError and ConfirmYES each pass Application.ProductName as the caption to MessageBox.Show. The WinForms Application class reads that from the assembly's attributes, which probably does not match the name the product uses everywhere else. The project appears to have its own SOLRITRAApplication type that exposes a ProductName. Pointing all four helpers at it keeps the captions consistent and gives one place to change the name. The formatted ShowMessage overload takes a format and args and probably forwards to the single-string ShowMessage, so it follows along. Its body still needs a look to confirm that.

I'm keeping the buttons, icons, and the DialogResult.Yes comparison in ConfirmYES exactly as they are; only the caption source changes. I still need to check that SOLRITRAApplication.ProductName is reachable from this namespace without a new using directive, and that it is static and already set before any dialog can appear, including early startup errors. A null there would give the default "Error" caption. A test should check that each helper passes SOLRITRAApplication.ProductName as the caption and that ConfirmYES still returns true only for Yes.